Writing flash through the 940 path breaks on any buffer larger than 256 bytes. The routine sends 512-byte chunks, but the 940 command's length field is one byte, so it cannot describe a chunk that large. Larger 940 flash writes need to work correctly.

SetFlashMemory940 walks the input buffer in steps of 512. It copies each slice into a temporary buffer and hands it to DoSetFlash940, which matches the SetFlashMemory chunking its doc comment refers to. The 940 frame carries the chunk length in a single byte, so 512 does not fit. Whatever the length byte ends up holding, it probably stops agreeing with the data, and that is most likely why large writes fail. The simplest fix is to lower the chunk size to 256 here, in both the loop step and the cap on tmpSetLen, and reword the comment so it no longer claims the same chunking as SetFlashMemory.

I still need to look at how DoSetFlash940 turns tmpSetLen into its length byte. If a plain byte cast is used, a full 256-byte chunk would come out as 0. In that case the device either has to read 0 as 256, or the cap has to be 255. A test should give buffers of 255, 256, 257 and 513 bytes and check the number of calls, the chunk lengths, the offsets, and the final partial chunk.